The CM700d plugin decides which measured data can be written to the instrument by checking group trait types that no longer match the shared GroupTraitType values the other sensor plugins now use. It should accept plain data and specular-component data, consistent with the other plugins.

Today the write check switches on target.Data.Traits.Type and lets only GroupTraitType.Single and GroupTraitType.SingleSplit through. Anything else falls to the default branch, which rejects the target. A later condition also treats SingleSplit data with exactly two banks, where result1 is true and result2 is false, as still acceptable. The other CM17d, CM700d and CM2600d/CM2500d plugins now check for None and SpecularComponents, and in one case UvSettings. So Single and SingleSplit probably no longer describe the categories this plugin needs, and may not exist on the enum at all.

I map the plain single-target case to None and the split, two-bank case to SpecularComponents. I do this in both the switch and the bank-count condition, so the two checks stay consistent. The comment above the switch still talks about single and single-split targets and needs a look. A test should confirm three things: None and SpecularComponents targets pass the type check, other trait types are rejected, and the two-bank SpecularComponents fallback still returns true.